In this hotel screen, choosing the "All" status option throws away the department filter, so the list shows records from every department even when one is selected. "All" should mean all statuses within the chosen department, because users expect the department selection to keep applying.

When RadioAll is checked, the code rebuilds sqlFilter from the table name plus the organization filter from Dm_Organization.GetOrganizationFilter. That drops the status condition, which is correct for "All". It also drops the ORGANIZATION_ID condition. To keep the later parameter step consistent, it then nulls organizationId, so the DbCommand built from sqlFilter gets no @ORGANIZATION_ID parameter. The query runs without errors, but the department the user picked is silently ignored.

Rather than clearing organizationId, I keep it. When it is non-null, I append " and ORGANIZATION_ID = @ORGANIZATION_ID" to the rebuilt query. The existing organizationId != null branch then adds the parameter, and its placeholder is back in the text. The other option would be to strip only the status clause from the existing sqlFilter, but string surgery on a built query is fragile. Rebuilding and re-adding one condition is clearer. A test should check that "All" with a department selected returns only that department's rows, with every status. It should also check that with no department selected, no parameter is added and the query still runs.